Folder owner checks are spread over several endpoints: deletion impact, delete and reset for everyone, settings changes, E2E mode switching and invites. Each fetches the caller's role through a different helper. These lookups should become one shared path, so that "who is the owner" is settled the same way everywhere and cannot quietly drift between endpoints.

Right now the delete, impact and reset handlers and the settings handlers call GetMemberRoleAsync. The E2E mode switch calls GetFolderMemberRoleAsync. The invite flow and its owner recheck call GetFolderRoleForUserAsync. All three take the metadata DB path, a user id and a folder id, and return a role string or null. Callers then compare that value to "owner". Three helpers for one question means any fix or schema change has to be made three times. I still need to check whether their queries already agree, for example on how they treat missing rows. I'll route every caller through a single GetFolderRoleAsync with the same signature. That keeps each call site a one-word swap, and I'll drop the old helpers once nothing else calls them.

The comparison logic stays where it is. Most sites use Ordinal, while the invite paths use OrdinalIgnoreCase and first gate on FolderIsActiveForUserAsync. Unifying those is a separate decision. The merged lookup must keep returning null when there is no membership row, because the E2E handler relies on that to send a 403. Tests should cover each endpoint: an owner passes, and a non-owner or a user with no membership row is rejected.